Several instrument driver properties and calibration routines carry leftover noise: temporary variables that are assigned once and returned straight away, and a cast on a value that already has the target type. The noise makes simple query-and-convert getters look more involved than they are and slows down review. I want these spots simplified so each reads as what it does, while every SCPI command sent, every parsed value and every calibration timeout loop behaves exactly as it does now.

The channel-correction state getter declares a bool, initialises it to false, overwrites it with the result of comparing the answer to ":DM:INT:CHAN:CORR:STATE?" against "1", and returns it. The baseband frequency offset getter does the same with a string and a double around ":RAD:ARB:BAS:FREQ:OFFSET?" and an invariant-culture Convert.ToDouble. Neither initial value is ever read, so each getter can collapse to one return of the same query and conversion. The same query, the same comparison and the same culture stay in place, so the results cannot change.

The user and full IQ calibration loops bound their iteration count with System.Math.Round((double)(timeout_ms / loopInterval_ms), 0). loopInterval_ms is passed to MiscUtils.sleep through an (int) cast, so it is probably already a double. That makes the division a double and the outer cast a no-op. The point to check is the edge case: if both operands were integers, removing the cast would leave an int argument that matches both the double and decimal overloads of Math.Round, and the call would not compile. So I confirm the declared types before dropping the cast. I leave the casts that do something, such as (int)loopInterval_ms, untouched.

The same tidying runs through the related driver files: single-use locals, casts on literals, System.Double spelled out, Convert.ToString on a string. This part needs no new test. Existing coverage, or a mock-device check that each getter sends the same query string and returns the same parsed value, including for culture-sensitive decimals, is enough to show nothing moved.